The case list response should report each case's case type, as it is known in the court's case system, on the case's ECF augmentation. The stock ECF case augmentation has no proper place for it. Clients of GetCaseList need the case type to be emitted as valid, schema-conformant XML. The raw response we serialize for logging must also still succeed for default-branch civil cases.

Right now the default branch casts niemCase to CivilCaseType and sets EcfCaseAugmentation to a plain Ecf.CaseAugmentationType, filling CaseTypeText from CaseTypeText. The raw-response XmlSerializer for GetCaseListResponse registers that same base type as an extra type, because Case is a list of object. The case type text is really the court's extension to the ECF augmentation. So I want a derived augmentation type in the CommonTypes-4.0 namespace that carries CaseTypeText at Order 6, after the inherited elements. A new type is cleaner than stretching the generated base class.

Because EcfCaseAugmentation is typed as the base, XmlSerializer has to know the subtype. I add XmlInclude on CaseAugmentationType and pass the derived type as the extra type in the raw-response serializer. Otherwise serializing a default-branch case fails. Other serializers, including the service stack, probably rely on the XmlInclude, which still needs a look. A test should serialize a GetCaseListResponse holding a default-branch civil case and check three things: no exception, an xsi:type naming the derived type, and CaseTypeText present. It should also check that the output deserializes back into the derived type.